Autoplay does not jump over road obstacles. When a ground-lane obstacle's time comes, the bot ignores it, so the player runs into it. That happens on every chart that has such obstacles, and it makes autoplay useless for previewing or demoing them. Autoplay should clear road obstacles the way a player does, by jumping in time.

Today, in the AutoPlayer loop, once an enemy is alive, not yet passed and at or past its judgement time, it is skipped unless its Interactivity is Press or HoldCritEffect. An obstacle has Avoid interactivity, so it always falls through to continue and nothing happens. I split that guard in two. The dead, passed and timing checks stay as one early continue. Then an Avoid enemy whose primary pathway is not on the air side gets a click on the jump pathway's action and is added to passed, so it fires only once. The Press and HoldCritEffect check comes after that.

I key this off the layout's IsAirSide on the primary pathway, not a hardcoded lane. That way it follows the pathway layout instead of assuming which index is ground. Air-side Avoid obstacles keep being ignored here, since jumping would not help with them. A test should check two things. A road obstacle triggers exactly one jump press at its hit time. An air-side obstacle triggers no press at all. I also update the header comment so it describes the jumping.